When the marble falls onto the ground, the reset is supposed to fire once. Right now every further ground trigger contact during the reset wait starts another reset. The marble gets respawned repeatedly or unpredictably instead of once per fall.

OnTriggerEnter calls StartCoroutine("waiter") every time the marble enters a collider tagged "Ground". waiter waits before moving the marble back to one of the starting positions. While it waits, the marble can keep touching ground triggers, for example by bouncing or rolling across several ground colliders. Each entry queues its own coroutine, so several resets stack up and move the marble again after it has already been placed back.

I want a reset to run only when none is in progress. I'll add a bool to the controller that is set when the Ground branch starts the coroutine and checked in that same condition. waiter clears it at the very end, after the position is set. Stopping an existing coroutine and restarting it would only push the reset back on every contact, so a flag fits better. The sand-trap early return stays as it is. To test, make the marble enter ground triggers several times within one wait. The position should be set exactly once, and a later fall should still trigger a new reset.